When a photo or folder cannot be read while the shoot dates are gathered, the sort fails with an unhandled exception. The same happens when a file cannot be copied, for example because the target is open in another program or is write-protected. Instead, the sort should stop cleanly and show the same error message as when the disk runs out of space, with nothing left queued to copy. Cancelling while a copy runs must also never leave the loop with a half-cleared source/destination pair. Reading the date must keep working on the second EXIF lookup from the same file.

Right now the analysis phase calls MakeAllSrcList and then MakeCpyList with nothing around them. Any IOException or UnauthorizedAccessException there, such as a locked source file or a folder I may not list, escapes the job. The copy loop is the same. MakeDir, the File.Exists check for rewrite mode and copyOne all run unguarded, so a destination held open by another program ends the worker with an exception and not with a message. The only orderly stop today is the disk-space case, which calls CopyCancel from inside the worker. I want these new failures to behave exactly like that one. Each will report through errFunc(1) and then cancel. The comment I am adding says the stop works as it does for insufficient space. I will check that 1 is the code the disk-space path already uses.

I am narrowing the catches to IOException and UnauthorizedAccessException and not catching everything. These are the failures a user can cause or fix, by closing a program or changing permissions. Other exceptions are programming errors, and hiding them behind a disk-style message would be wrong. In the analysis phase I catch around both calls together. If the flat source list cannot be built, MakeCpyList has nothing sound to work from, and CopyCancel empties whatever was partly built.

The harder part is what CopyCancel does to the running loop. The existing doc comment already admits it: clearAll can shorten srcList and dstList while the loop is indexing them. The loop reads srcList[ii] and dstList[ii] up to copyNum, which was counted earlier. So a cancel from the UI thread, or now from the worker's own catch, can turn the next read into an out-of-range failure. It could even pair a source with the wrong destination. Checking copyCancelFlg alone would not close that window. I will lock on srcList both where the loop reads a pair and where CopyCancel clears. Inside the lock the loop checks ii against srcList.Count and breaks if the list has shrunk, so it reads both entries of a pair or neither. This only holds if clearAll empties the same list objects and does not replace them; that still needs a look.

There is an edge case after an in-loop failure. The catch cancels, then copyCount and progressFunc still advance for that index. On the next pass the emptied list makes the loop break, so nothing more is copied. When the failure comes in the analysis phase, the code still reaches the copy-mode setup. The lock-guarded count check means the loop copies nothing from the cleared lists.

The EXIF reader has two smaller faults. GetExStr creates an Image from the stream and never disposes it, which holds GDI resources per photo; I will dispose it once the value is extracted. The date lookup also calls GetExStr a second time on the same FileStream. It decodes from the current position, which the first call has already moved. I will rewind fs to 0 before the second call and reword the comment so it states that rule.

Tests should pin two things. First, a file in use must end the run with error 1 and a finished callback, not a hang or a crash. That should hold both for a locked destination under forced rewrite and for a locked source, which probably fails while its date is read. Second, cancelling partway through a multi-file sort must copy at most a stray file or so, with no exception. That depends on the locked pair read.